The norms code still relies on the Valbevel common libraries, and on mdsNrdCommonLib, OdaXLib and WPF interop. The 5D norms document types and helpers now need to come from the Gektor common namespaces, so the project builds without those old dependencies.

This file imports Valbevel.Common, Valbevel.Common5d and Valbevel.Common5d.Norms, and aliases Element and Parameter to the Valbevel norms types. It also pulls in System.Windows.Interop, mdsNrdCommonLib and OdaXLib. The Document, Element, Parameter and Level types now live under Gektor.Common5d.Norms, so I switch the usings to the Gektor namespaces. I also retarget both aliases, because the mdsUnitsLib.Element name still collides with the norms Element. I drop the interop, mdsNrdCommonLib and OdaXLib imports. I expect nothing here still needs them, but the compiler has to confirm that. I keep the mdsUnitsLib, OdaX and Serilog imports.

The sibling norms files need the same swap. Where one of them loses a static import, such as GeometryUtils, any unqualified calls need a look. The new norms tests should pin down the behaviour that must not change: element ids built from the handle plus "#" and the sub-element id, how parameters are collected, and the estimate number read from the "Смета №" user parameter.